Dropping an item from another list, or data from outside the app, onto the list triggers a bogus reorder instead of being ignored. Commenting out a setting (prefixing "#") also misbehaves. Foreign drops should do nothing, and commenting out should simply rename the entry.

In the drop handler, I take `dropParent.Items.IndexOf(source)` and `IndexOf(target)` and pass both to `Move`. When the dragged object does not belong to this list, such as an item from a different list or outside data, `sourceIndex` comes back as -1. `Move` then runs with an index that does not exist, which probably throws or shuffles the wrong row. Returning early when `sourceIndex == -1` is the simplest guard, because the list cannot meaningfully reorder something it does not contain. A test should drop a foreign object and check that the list is unchanged, and also confirm that a normal in-list drag still moves the item.

The comment-out action already skips null selections and names that start with "#". It then calls `edit` with the prefixed name and `true` as the third argument. That flag probably selects a different editing mode than a plain rename. Passing `false` should make the call act as an ordinary rename. I still need to confirm what `edit` does with each value, and whether its lookup now also matching on file paths affects this case.